In the card drawing code of the Baglantilar block, the half-pixel inset rectangle used for the card fill and hover border is named `g`. Readers usually expect `g` to be a Graphics object, which makes the paint code harder to follow. Give it a clearer local name. Rendering and hover behaviour must stay exactly the same.

The paint routine shifts `r` up by up to 4 px as hover progress `t` rises. It then builds a rectangle inset by 0.5 px and shrunk by 1 in each dimension. That rectangle is used three times: for `R.Kutu` with radius 14 and a fill blended between `R.Kart` and `R.KartUst`, for `R.Gradyan` when `t > 0.01f`, and for `R.Yuvarlak` to outline the border path. The drawing surface here is `a`, so a RectangleF called `g` looks like a graphics handle at a glance. I want to rename it to `k`, which is short like the nearby `r`, `t` and `a`. A long descriptive name is the other option, but it would clash with that terse style.

This is a rename only. All three uses have to change together, and no arithmetic, radius, alpha or pen width should move. Before I do it I need to check that no other `k` is already declared in the enclosing method, because C# would reject the shadowing. The new name also must not collide with later locals such as `kutu` or `kalem`. Nothing in the logic changes, so a clean compile and an unchanged card at rest and on hover are enough to confirm it.